The King of the Hill and Football game modes cannot be played. Choosing either one gives an ordinary match, and a goal in Football raises a not-implemented error. In King of the Hill, each opponent the player knocks out should add a point, and a fresh opponent should take its place. Only the player's own knockout should end the game, and it should end after that one round. In Football, goals should count, and the first side to reach the match length wins. AI drivers should play football properly. A played match should also no longer be treated as the menus' background demo.

Right now the scene manager runs only one kind of match. Every helmet hit goes into `_hitPlayers`, the end-of-round coroutine gives the point to the other player, and the game ends when someone reaches `MatchLength`. `FootballScene.GoalScored` just throws `NotImplementedException("King of the Hill and Football")`. The loader always adds a plain `BaseScene`, so `FootballScene` is never used. Every AI car gets the generic `AIController`. The `demoMode` flag that the menus turn on for their background match also stays on when a real match starts, so I clear it in `Awake`.

For King of the Hill I handle it at the point where the hit arrives. If the game mode is `Koth` and player 2's helmet is hit, I don't record a hit. I start a coroutine that adds a point to `_scores[1]` and raises `PlayerScored(1, score, false)` at once, so the UI updates straight away. After `NextRoundDelay` it removes the old car from `_cars`, raises `CarRemoved`, destroys it and spawns a new player 2. The removal from `_cars` matters because the AI controllers are given that list. The coroutine checks `roundOver` after the wait. If player 1 was knocked out during the delay, no new opponent appears over the game-over screen. Player 1's hit still goes through the normal path.

In the round-over coroutine, King of the Hill does not hand a point to the opponent, and it does not raise `PlayerScored` again. It raises `RoundEnded` and then goes into the game-ended branch, because a King of the Hill game is one round. The event order should then end with the last knockout's "scored 1 N False", followed by `RoundEnded` and `GameEnded`. I also record the round's length in `gman.secondsSurvided`, measured from a `_roundStartTime` set when the round starts. That way the end screen can show how long the player lasted.

For Football, the goal counting already lives in `ScoreCounter`, which writes into GameManager's football scores. The scene only needs to announce the point and end the game when it is won. I add a protected `EndPoint` to `BaseScene` for that. It raises `PlayerScored`, and when the player has won it sets `roundOver` and raises `GameEnded`. This leaves `_scores` and the helmet-hit logic untouched. `FootballScene` also has to reset those scores and bring the ball back on a restart. So `StartGame` becomes virtual, and the subclass can do that work and then call the base method.

For the AI I pick `AIFootballController` in `SpawnCar` when `this is FootballScene`. A virtual factory method that `FootballScene` overrides would be cleaner. But only one subclass exists, and the type check keeps the spawn code in one place, so I go with the check for now. The loader has to create a `FootballScene` when the mode is Football, or none of this runs.

A test should load a King of the Hill match and knock out player 2. It should then check that the score shows 1 and that `roundOver` is still false. After a little more than the delay, the first car should be gone and a new one should sit at `SpawnPositionP2`. Knocking out player 1 should produce exactly the "scored / RoundEnded / GameEnded" tail of events and show the game-over menu. A Football test should check that a goal raises `PlayerScored` with the counted score, and that reaching the match length ends the game. Tests should also cover restarting a game and the AI controller type.